The daily-reward tests cover backgrounds and a few other rewards, but several daily and weekly rules have no tests: achievement claims, worn rank titles, daily tasks, and daily counters such as video hearts, gold boxes and shop taps. Each of these should be pinned down. A claim should pay exactly one tier and no more than the player has earned. A rank title should last only its week, while an ordinary medal stays worn. Daily tasks should stay locked before level seven and reset each day. The daily counts should restart on the next day.

These rules sit behind HAchievementManager, HDailyTaskManager, HAdShareStateManager and TodayCountManager. The existing tests in this class already use Start, Later, Away, BoardProgress and the Money helper, so I can write the new cases the same way and need no production change. What is missing is any check of tier paying, title expiry and the daily rollover for these managers. Regressions there tend to surface only after a day or a week of real play, which is why tests are worth having.

For achievements I set PlayerPrefsManager.MaxLevel to 25 and take the CatLevel state. The test checks that IsReceiveEnable is true and that one ReceiveReward moves completeLevel to 1, not further. If a single claim paid several tiers at once, that check would catch it. Two more claims should stop at 2, because level 25 probably qualifies for only two tiers. Money should then total 101000, and IsReceiveEnable should turn false. I also pin two data lookups, since titles come from that table: GetData at index 3 has titleName "Cat Expert", and index 9 has level 4.

For titles, WearMedal(0) leaves titleId at 0. WearMedal(17) should survive a minute, then fall back to 0 after Later advances a full week. WearMedal(2) should still be worn after a week, so the expiry applies only to rank titles and not to every medal. After each Later I read HAchievementManager.Instance again rather than reusing a local. Later probably restarts or reloads managers, and a stale reference would hide a bug in saving and loading.

For daily tasks, BoardProgress(6) puts the player below the threshold. IncProgress on OpenBox should then create no state, GetState should return null, and nothing should be receivable. At MaxLevel 7, one OpenBox and two UnlockAdvanceCat calls, with arguments 5 and 8, should each give a conditionValue of 1. I am not yet sure why two UnlockAdvanceCat calls count as 1. The argument is probably a cat level checked against a threshold, or the task counts only once; I need to read IncProgress to confirm before I trust that expectation. Claiming an unfinished task must pay nothing, so Money stays at 0. Progress should survive 60 seconds. After a day and CheckState it should be back to 0, which is the daily reset.

For the daily counters at MaxLevel 13, two video-heart rewards should disable the offer. Coming back through Away re-enables it while the count stays at 2, so that check is about a cooldown, not the daily cap. Claiming GOLDBOX_DAILY_COUNT gold boxes should stop further spawns. For taps, two NewCurrentDateClick calls on "shopguest_adheart_count" should give a count of 2; I also read the count once first, so the test covers how the key behaves on first access. A day later, with HAdShareStateManager.Instance fetched again, the heart count should be 0, hearts and gold boxes enabled again, and the tap count 0.

The edge cases that matter are right at the boundaries: level 6 against 7, the second and third claims that must not over-pay, and exactly one week for the title. One risk I need to check is that Later of 7 × 86400 lands past the expiry whether it is compared with greater-than or greater-or-equal. If the boundary is inclusive in the other direction, the title test would fail, and that would be a real question about the rule rather than a flaky test.